On the purchase screen, two things go wrong. First, after the theme is toggled from the header, the search box keeps the colours of the theme it was built under, so its placeholder, hover and focus colours do not match the rest of the screen. Second, in a wide window the payment panel should sit in the side column beside the main column, as the side panels of the inventory and shift screens do, but it stays in the row below. Both screens need to follow the theme toggle and use the wide layout the same way.

Right now the purchase view builds a style for TextBoxes with the "search" class. It puts seven TextControl* brushes straight into that style's Resources. Each brush comes from Brush(key), which asks Application.Current for the resource under the current ActualThemeVariant. That lookup happens once, when the view is constructed. So the style holds a fixed set of brushes taken from whichever theme was active then. When the user later toggles the theme, the TextBox pulls TextControlPlaceholderForeground and the rest from that style's dictionary first, and it gets the old theme's colours. The comment on the inventory view's SearchColours says why static resources were not used in the first place: the palette brushes live in theme dictionaries that a view-level static lookup does not reach.

The fix I want keeps the same read-from-the-palette approach but does it once per theme. For both ThemeVariant.Light and ThemeVariant.Dark I build a ResourceDictionary with the seven keys and place it in the style's Resources.ThemeDictionaries under that variant. Avalonia then resolves the key against the control's actual theme variant, so a toggle switches to the other set. This means Brush takes the theme explicitly, and every BuildSearch* helper gains a ThemeVariant parameter and passes it through. I could also rebuild the style when ActualThemeVariantChanged fires, but that adds event plumbing and teardown. Theme dictionaries are the mechanism built for exactly this. The inventory view's SearchColours needs the same restructuring so both search boxes behave alike. There it keeps its null filter, adding a key only when a brush is found. Here a missing palette key would still store a null brush, which is how it behaves today, so that stays unchanged.

Only Light and Dark are covered. A custom variant would probably fall back to its inherited variant when Avalonia resolves it, but I should check that the app uses only these two. The brushes are still read once, at construction, so if the palette's own theme dictionaries change at runtime the search box won't notice. That is acceptable because the palette is static.

The pay panel is placed with Grid.SetColumn(pay, 0) and Grid.SetRow(pay, 1). Those set local values, and local values beat style setters. So the wide-layout style, which is meant to move pay into the side column, can never win. Setting the two attached properties with BindingPriority.Style makes them defaults that a matching style can override, and in the narrow layout they still place pay at column 0, row 1. I'll leave a comment saying why the priority matters, so nobody turns these back into plain SetColumn calls. It's worth checking that the wide style actually targets #pay with Grid.Column 1 and Grid.Row 0. I should also check whether other children of this layout are set the same way, but the test only asks for pay here.

A test should open the purchase screen in a wide window and assert that "pay" reports column 1 and row 0. The same check should cover "lines" on the inventory screen and "cierre" on the shift screen. For the theme, it should press the header button bound to the view model's ToggleThemeCommand, focus the search TextBox, and pump. Then it should compare the PART_Placeholder TextBlock's foreground colour with the palette's AppTextPlaceholder for the box's ActualThemeVariant. Comparing colours and not brush instances avoids false mismatches from brush identity. Running that against both the purchase and inventory view models pins the behaviour on each screen.

This is a small change with a clear shape. The main risk is the ThemeDictionaries key: it must equal the ThemeVariant the app switches between, and the static Light and Dark fields do.